When an activity is opened, its form shows only the activity's own fields: subject, start, due date, completion, categories and entries. It gives no hint of which contact the activity belongs to. This applies even when the activity was just created from a contact with "Vorgang zum Kontakt erstellen". Users have to remember, or go back and look up, the company, person, phone number and e-mail address they are dealing with. The activity form should show the linked contact's company, name, business phone and e-mail at the top, read-only. The contact's fields should be grouped apart from the activity's own fields.

Right now the form keeps a contact on the activity only through `SetContactItem`, which assigns `ActivityItem.ContactItem` and does nothing more. The layout builds one `LayoutControlGroup` as root and adds the subject, dates, the "Erledigt" check box, categories and the entries list straight into it. Nothing on screen reflects the contact, so the link exists in the data but the user never sees it.

I want four text editors for company, full name, business telephone and first e-mail address, and one method that fills them from `_ActivityItem?.ContactItem`. The contact reaches the form in two ways. One is `SetContactItem`, when the activity is made from a contact. The other is the spot where the activity item is bound and the data bindings, the entries list source and `VerteilerControl1.Activity` are set up. Both places need to call the same refresh, so the display is right whichever comes first. I use null-conditional access all the way down, including `ContactTelephonePhoneNumbers?.BusinessTelephoneNumber`. An activity without a contact, or a contact with no phone block, then just shows empty fields and nothing throws.

I set the values directly rather than through `DataBindings` as the other fields do. These fields are read-only and the contact can be swapped wholesale by `SetContactItem`. Bindings would have to be torn down and rebuilt against each new contact object, and I don't know whether the contact type raises property-change notifications. Pushing values in one method is simpler and enough for a display. The editors get `ReadOnly = true`, because editing the contact belongs in the contact form, not here.

For the layout, the root gets `TextVisible = false` and `GroupBordersVisible = false` so it acts as a plain container. Under it go two captioned groups: "Kontakt" first, then "Vorgang" holding the existing activity fields. The field captions and their order within the activity stay the same; only their parent moves from root to the new group. The test helper that locates fields by caption walks up parents looking for a top-level group other than the root. I should check that nesting under ordinary child groups doesn't trip that logic. I also need to check that the layout-bounds checks in `UserInput` still pass with the taller form.

One name clash is worth noting: the contact group also uses "Name", "Telefon" and so on. The test helper uses `SingleOrDefault` on the caption. If any activity field shared a caption with a contact field, typing into it would fail. The captions I'm choosing ("Firma", "Name", "Telefon", "E-Mail") don't collide with "Betreff", "Beginn", "Fällig", "Kategorien" or "Einträge", so that's fine.

A test should go the way a user does. Add a contact "Erika Mustermann" at "Muster GmbH" and open the contact form. Click "Vorgang zum Kontakt erstellen", expect no dialog, then take the opened `ActivityForm`. Assert the company editor reads "Muster GmbH" and the name editor reads "Erika Mustermann". That pins down both the `SetContactItem` path and the `FullName` formatting, so the editors must be reachable from the test, i.e. internal.